Doc comments across the solution refer to other projects by bare numbers such as 002, 004, 008, 011 and 012. A reader cannot tell which project each number means. The comments should name the projects (Catalog.Client, UpdateWizard, Catalogue and so on) so they make sense without a lookup table.

In this test file, the XML summary on NewShipDb says the ship database comes from "008's schema file". The summary on NewInstall speaks of "011's and 004's install folders". These numbers only mean something to someone who knows the old project numbering. Elsewhere the same numbers stand for Catalog.Client (008), Catalogue (011), UpdateWizard (004), Catalog.App.Component (002) and Catalog.Service.Component (012). So I replace each number with the project name and keep the rest of each sentence as it is. Catalog.Client owns the schema file, and Catalogue and UpdateWizard own the install folders.

This is wording only. No code, paths or test behaviour change, so no new test is needed. The existing tests only need to keep building and passing. The same replacement has to be applied consistently in ShipDatabase, ServiceTests and the Catalogue test class. It also applies to the server tasks, PaperProductManagement's Global, ChartType and FileHandlerClass, and the enum and ServiceCommand comments. Then no bare project number is left behind.